In the interface menu setup code, the tooltip builder wraps i.ToString() in redundant parentheses. The trailing separator is also held in a throwaway local with a misspelled name, stripSeperator1. Tidy both so the code reads cleanly, without changing menu contents, order or tooltip text.

Right now each interface address item gets a tooltip built from "#", the interface counter, " Scan ", the address up to its last dot, and ".0/24". The expression wraps i.ToString() in extra parentheses twice. They do nothing, because member access already binds tighter than concatenation. Further down, a ToolStripSeparator goes into a local named stripSeperator1, which is misspelled. That local is used only once, to be added to interfaceToolStripMenuItem.DropDownItems before the Quit item.

I'm removing the parentheses and passing new ToolStripSeparator() straight to Add. Renaming the local would fix the spelling, but nothing else refers to it, so inlining is simpler. I could also cache i.ToString() in its own variable. I'll leave that alone so this stays a small cosmetic cleanup. Behaviour stays the same: the tooltip string is the same, and the separator still sits just before Quit. A test could check that the tooltip for an address like 192.168.1.5 still ends in "192.168.1.0/24", and that the Scan Interface menu still ends with a separator and then Quit.